On Mono, the test that gives a DispatcherListener its own dispatcher thread is unreliable. The listener's Dispatcher can be null when the test uses it. Shutting it down with InvokeShutdown does not cleanly end the background thread. The test should work the same way on Mono as on .NET: the listener gets the expected "Reset on own thread" calls, and the thread ends when the test finishes.

Right now the test starts a background thread that creates the listener, sets the ready event and calls Dispatcher.Run. The finally block calls listener.Dispatcher.InvokeShutdown. Under Mono, DispatcherObject does not create its thread's Dispatcher, so it stays null until that thread reads Dispatcher.CurrentDispatcher. The test thread can therefore see a null Dispatcher on the listener. Dispatcher.Run on Mono also pushes one static frame that all threads share, so this thread's loop is not really its own. My plan is to read Dispatcher.CurrentDispatcher first on the new thread, then create a private DispatcherFrame, then build the listener, and only then set ready and call Dispatcher.PushFrame(frame). I set frame before ready, so the test thread always sees it.

For teardown I drop InvokeShutdown. Instead I post frame.Continue = false through BeginInvoke at Send priority, which runs it on the listener's own thread, and then Join the thread with a 5000 ms limit. The thread is a background thread, so a missed join cannot hang the test run. The assertions stay the same: the wait on Got and the two "Reset on own thread" entries. In a related test, the first host now quits only after the hand-over call is answered, because on Mono the reply is dropped if the host ends while the call is still being answered.